The hook delegates for BaseCharacterController.SetupCharacterMotor in the On.KinematicCharacterController namespace refer to KinematicCharacterMotor by its short name. Inside that namespace the name can bind to the wrong type or fail to resolve. Both delegate signatures should name the real motor type unambiguously so the hooks compile and match the target method.

Right now orig_SetupCharacterMotor and hook_SetupCharacterMotor type their motor parameter as plain KinematicCharacterMotor. The self parameter already uses global::KinematicCharacterController.BaseCharacterController. The code sits in namespace On.KinematicCharacterController, so a short name is looked up in On.KinematicCharacterController before the real KinematicCharacterController namespace. If the On namespace has its own KinematicCharacterMotor hook class, which seems likely, the parameter binds to that hook holder instead of the motor. The signature then no longer matches the method being hooked.

I will fully qualify the parameter as global::KinematicCharacterController.KinematicCharacterMotor in both delegates. That matches how self is already written. A using alias would also work, but the global:: form is what the file already uses, so I'll stay consistent. Other delegates in this file, and in related hook files, may use short names the same way and need a look. A test should compile a hook on SetupCharacterMotor and check that the parameter type is the real motor class.